The rider entity's update code uses names that mislead anyone reading it. Two bool fields called `previousPlace` and `currentPlace` actually track whether a bot is ahead of the player. A local called `horizontalVelocity` holds a vertical, per-frame slope adjustment. Locals called `position1`, `position2` and `vector` hide which point is the front, which is the rear, and which way the vector points. I want these renamed so the taunt logic, the slope following, the midpoint positioning and the pitch calculation read correctly at a glance. Behaviour must stay exactly the same.

The first spot is the taunt check for non-player riders. Each frame it copies `currentPlace` into `previousPlace`. It then sets `currentPlace` to whether this bot's z is greater than the player's z. When the two values differ and the new value is false, it shows a speech bubble on a side chosen by the sign of the x difference. The comment above this block already explains that the flag means "ahead of the player in z", but the field names say nothing like that. `wasAheadOfPlayer` and `isAheadOfPlayer` state the meaning directly. With those names, the check `isAheadOfPlayer == false` inside the transition reads plainly as "just fell behind". I also need to update the comment that names the flag, so it doesn't point at a name that no longer exists.

The second spot is in the movement code. After both points are shifted in z by `horizontalOffset`, a value is computed from speed times `transform.forward.y` times 0.7 times `Time.timeScale`. That value is added to the y of both the front and rear points. Calling it `horizontalVelocity` is wrong on two counts. It moves the points in y, which is vertical here, because the neighbouring code uses `horizontalOffset` for z. It is also a per-frame displacement, not a velocity. `slopeDelta` fits the comment about following the bike's forward y on a slope and avoids both errors. I'm keeping the expression itself exactly as it is.

The third and fourth spots both read the front and rear point positions into `position1` and `position2`. In the positioning method, the rider's y and z are set to the averages of the two points plus the offsets. Because this is a symmetric midpoint, the order there doesn't matter. In the rotation method, though, the order does matter. `vector` is front minus rear, and its z and y go into `Mathf.Atan2` to get the pitch. Naming the pair `frontPosition` and `rearPosition`, and the difference `rearToFront`, makes the sign convention of the pitch visible without tracing back to the assignments. Each of these locals is declared inside a switch section. Since each method has its own scope, reusing the same names in both methods causes no conflict.

I considered going further, for example merging the two duplicate position reads into a helper or reworking the taunt state into a small transition method. I decided against it. That would change structure as well as names, and I want a change that can be checked purely by confirming that every use was renamed. Other odd names nearby, such as `rotationInterpolationFactorZ`, remain beyond this change because their meaning is less clear to me.

The two fields have no access modifier, so in C# they are private to this class. Other files therefore cannot reference them. I should still search this file for any other reads or writes of `previousPlace` and `currentPlace`, and for any reflection or serialization that might depend on the old names. If a serialized field were renamed, a saved value could be silently lost. These fields are plain private bools with no attribute next to them, so Unity probably does not serialize them, but it is worth confirming.

Since nothing is meant to change in behaviour, tests should pin down the existing behaviour. A bot that moves from ahead of the player to behind in z triggers exactly one taunt, on the correct x side. Moving from behind to ahead triggers none. The rider's position is the midpoint of the two points, so point heights 2 and 4 give 3. The grounded pitch target still comes from the front-minus-rear direction.